When the window opens, the usage instructions in the message box appear only after the public-IP lookup has finished. If that lookup is slow or fails, the user waits with no instructions, and anything the lookup writes to the box is then overwritten. The instructions should appear at once, with later messages kept. The equalizer setup also quits the whole method once its retries run out, skipping the work that follows. The check for a "?" in the ad link should build cleanly on the targeted framework.

In the form's Load handler, I currently await emailcheckfunc before assigning the usage text to errortxt. Any error or status that the IP lookup writes into errortxt is therefore probably replaced by the usage text. The instructions also depend on a network call finishing first. The new UI tests wait in Open until either the ad image is loaded or errortxt contains "error", and the start-up test checks for ">사용방법<". So the ordering matters. I set the usage text first, then await the lookup, then call upgraderoute.adwebload, so that a logged error lands after the instructions instead of being wiped. I still need to check that emailcheckfunc appends to errortxt rather than assigning to it. Otherwise it would wipe the instructions instead.

In the equalizer code, the retry counter cnt ends things with a return once it exceeds 3. That abandons everything after the filter loop too. I replace the return with a break and add a cnt <= 3 condition to the Filters loop. On the failure path the filters are skipped as before, but whatever follows the loop still runs. The success path stays the same, because cnt never passes 3 there. A test should check that setup still completes when the device keeps failing.

For the ad link, adlinkparam.Contains('?') relies on a char overload, which probably resolves differently or not at all depending on the framework and the LINQ imports. The string overload, Contains("?"), behaves the same everywhere. The behaviour stays as before: "?ad='…'" is appended only when no query string exists yet.